The level-select map popup does not show a map's real enemies. Map 1's popup ends up showing the same fixed list of enemy icons as every other map, and the icon is not tied to the enemy's element. Any map also opens straight away, even when it has not been unlocked. Each map's popup should list only that map's own enemies, each with the icon that matches its element. A map should not open until the one before it is won. Without this, players see wrong information and can skip progression.

At present every map's WaveDetails gets the full set of enemy prefabs loaded into EnemyList, so the popup has no per-map enemy set to read. The test reflects this: it only checks that enemyImg[5] shows "enemy5" for Boss1, a fixed position. OpenScenes.OpenMap calls SelectMap with no check, so map 2 opens before map 1 is won. The test sets "unlocklv" to 2 before tapping map 2 again, which suggests the value is read as the highest unlocked map. CanvasUi.Win probably raises it, but I should check that.

My plan is to give each map an enemyIndex list that the slots' idE point into. I'll rename the prefabs after their element (E1-normal, E2-water, E3-fire, E4-tree, E5-fire) so the popup can pick an icon from the name. I'll also fix E5's element to fire. Every spawn by name in the level and hero tests has to switch to the new names. OpenMap should return early when mapIndex is greater than PlayerPrefs "unlocklv", which defaults to 1.

The menu test should pin down several things. Map 1 shows only its active enemy icons, as indexes into enemySpr, in the order 0, 14, 7, 3. Map 2 stays closed until "unlocklv" is 2, and then shows 4, 0, 5. The reward avatar is named "Weapon0" instead of being compared by reference to the database sprite. Inactive enemy image slots must be filtered out, because each map now has fewer enemies than there are slots.